Moving a grid node does not work properly. It is not taken out of its real parent list, and the requested position is ignored, so the node always lands at the end. Inserting a column at an index has the same problem: it goes in at the wrong place. Nodes and columns should end up exactly where they are asked to go.

Today `MoveNode` treats `SubNodes` as the list the node lives in, but that is the node's own children. `SubNodes.IndexOf(this)` therefore points at the wrong list. The node is never taken out of its real parent, and the refresh goes to the wrong collection too. After that, `lTargetList.Add` appends and ignores `aNewPos`. I will take `OwningCollection` once, and use it for the removal, as the default target when the parent stays the same, and for `NodeOutOfDate(null)`. I will then insert at `aNewPos`, clamped into 0 to Count. The clamp is needed because after the removal a same-parent position can be past the end, and callers may pass a negative value.

The column path has the same kind of gap. The setter passes the column to `Nodes.AddColumn` without the index, so each node's cells probably get appended while the column list holds the column at `index`. That leaves cells and columns misaligned. I will pass `index` through. The indexed `AddColumn` overload still needs a look to confirm it inserts the cell at that spot in every node.

A test should pin down several things:
- Moving a child to position 0 within the same parent reorders it without changing the count.
- Moving it under another parent puts it first there, sets `ParentNode`, and shrinks the old parent.
- After a column insert at 1, every node's `GetCell(1).Column` is that column, and cell 0 keeps its content.

Whether `ParentNode` gets updated by the insert itself also needs checking.